When a Close PO Multi-Company adapter is freshly connected and asked to load its parameters from a system agent task, the saved values are silently dropped. No parameter row is loaded yet, so the procData stays empty. Scheduled or agent-driven runs should receive the stored parameters, such as the target company, whether or not a row already exists.

Right now GetParamsFromAgent calls procBO.GetParamsFromAgent and only clears and merges the returned dataset into procData when ClosePOMultiCompanyParam already has at least one row. A brand-new adapter has zero rows, so the fetched dataset is thrown away. That is backwards for the case that matters most: the agent parameters should be the source of truth. I considered loading a default row first, but that adds a round trip and keeps a guard with no clear purpose. The simpler fix is to always Clear and Merge with MissingSchemaAction.Ignore. Clearing when nothing is loaded is harmless. If the BO returns an empty dataset, procData ends up empty, which reflects the stored state.

The test should create a fresh adapter on the same transaction, call BOConnect, then call GetParamsFromAgent("SystemTaskAgent", 0, 1). It should assert that row 0's TrgCompany is "WEST", matching what the UI saved. Separately, the UI's empty catch blocks around Delete and loadParms now show the exception through Ice.Lib.ExceptionBox, so failures like this one stop being hidden.